When I list an employee's location timespans from a given start date, the span that is still ongoing (no end yet) is left out, while the timespan index keeps it. The list should include ongoing spans so both queries agree on what an employee is currently assigned to.

Today the list query builds its WHERE clause so that a start date adds "End >= @start". An ongoing span has a NULL End, and that comparison is never true for NULL, so the span drops out as soon as startDate is given. The comment above the clause even admits this, and GetEmployeeLocationTimespanIndex's comment calls out the difference ("unlike the list query"). I want the list to treat NULL End as open-ended, the same as the index, by letting the condition accept "End IS NULL OR End >= @start". The end-date bound stays as it is, and both comments need updating so they describe the matching behaviour.

For the test I insert two spans for employee 1. One ended four days before the start date and should still be excluded. The other started two days before and has no End. I then call GetEmployeeLocationTimespans with employee 1 and the start date set. The result should be exactly the ongoing span's ID, which shows both that open spans are kept and that closed spans before the start are still filtered out.